The query string built in ErpWeb.Services.Models includes the class awarded name and alternative name for the first entry but leaves both out for the second entry. The second entry's values should be sent as well, so the receiving side gets the full data for both entries.

Right now the method concatenates optional query parameters. Each one is appended only when its property is non-null, and the string values go through Utils.valNull and then System.Uri.EscapeDataString. EntryID_2 is already appended. ClassAwardedName_1 and AlternativeName_1 are appended too. Their counterparts ClassAwardedName_2 and AlternativeName_2 never make it into the string, so whatever is set on them is quietly dropped. That looks like an oversight when the second entry's fields were wired up.

The fix is two more terms that copy the existing pattern exactly: a null check, the parameter name, and escaping. Using the same form keeps the encoding consistent, which matters because names can contain spaces, ampersands or other reserved characters. A test should set both _2 properties, including one value with reserved characters, and check they appear escaped. It should also check they are omitted when null. The matching parser or endpoint probably needs a look to make sure it reads these two names.